The shell-and-tube baffle calculations write π as a hand-typed decimal literal in several places instead of using the standard math constant. The codebase already uses Math.PI in other calculations, so this is inconsistent and harder to read. It also risks a mistyped digit going unnoticed. The baffle cut length and the disk/tube-hole area expressions should use the standard constant, and every computed value must stay exactly the same.

The cut-length property returns π times OutsideDiameter for non-helical baffles. For helical baffles it returns 1.3 times the quarter circumference plus the diameter. Further down, diskArea and tubeHolesArea are computed as quarter-π-d² areas, using OutsideDiameter and TubeHoleCount × TubeHoleDiameter². All of these spell π as 3.141592653589793. That literal parses to the same double as Math.PI, so swapping it in is a readability and consistency change, not a numeric one. The gasket code elsewhere already relies on that fact when it uses its local pi variable alongside Math.PI. I'm not introducing a class-level constant because Math.PI already is that constant.

The nullable arithmetic is untouched, so a null OutsideDiameter, TubeHoleCount or TubeHoleDiameter still propagates null as before. The same cleanup is probably wanted in the air-cooler fin weights and the flange volume code, where the literals appear, some with a trailing 1. I should also grep this file for any remaining copies beyond the two spots I know about. A test should pin down bit-exact results: cut length for a helical and a non-helical baffle, and disk and tube-hole areas for known diameters. These values should match what was produced before, with exact equality rather than a tolerance.